In the tutorial, the character drawn at the GachaChara step does not join the hand. When the player follows the finger to the inn's deck edit, they have to find that character among the stock and join it by hand through its unit menu. The tutorial should instead put the drawn character into the hand when it is drawn, so the inn's deck edit already shows it in the hand. Pressing Decide should then send that hand, including the drawn character, to the server before the finger moves on to the quests at DeckSelect.

The current test, TheCharacterDrawnAtGachaCharaJoinsTheHandInTheInnsDeckEditToDeckSelect, describes the present flow. It waits for the inn to reach InnCardEdit with some stock items visible. It clicks the stock item whose m_Unit.ucId matches the drawn unit, waits for "UI_UnitMenu(Clone)/Button Join", clicks it, and then clicks Decide. At the end it checks the local CurrentDeck for the drawn unit at order 1. So today the gacha result leaves the character in stock, and the player does the joining. The only proof that the deck changed is local player state, not anything sent to the server.

What I want is for the tutorial draw to place the drawn character in the hand itself. When deck edit opens, the character should already sit in the hand's second slot, and Decide should send that hand. That means changing the gacha result handling on the tutorial path, which probably lives in the gacha screen or in the tutorial step code around GachaChara. I still need to look at how the hand is stored and which slot the drawn unit should land in. The test expects SelectUnitListItems[1], which matches the order 1 the old assertion used. The Decide path must also send the deck update request even if the player changes nothing in the editor. If it currently skips the request when nothing is edited, it needs to treat a hand changed by the tutorial as something to send.

I could keep the manual join and only add the server check. I prefer moving the join to the draw because the tutorial's finger already guides each step, and a hidden extra step in stock is easy to miss. A few edge cases need checking. The device has been through the soul board tutorial, so the inn route is the one to handle. If the draw result is shown again, the same unit must not be added twice. The hand must not go past its size limit.

The test gets a new name saying the character is sent with the hand. The comment should describe the character joining the hand at the draw. It should wait for InnCardEdit with SelectUnitListItems[1] active, and assert that slot's m_Unit.ucId equals drawn.ucId. After Decide and the DeckSelect finger, it should assert that server.Requests has an "ajax/deck/updatedeck" line containing "ueid1" set to the drawn ucId. That pins down both where the character appears and what reaches the server.